The trimmer-related opening types are lumped into the general opening data namespace. They should sit in their own namespace so the opening model is easier to navigate. Every file that uses them must keep compiling and behave exactly as before.

I'm moving the trimmer data classes out of the general opening namespace into DataClasses.Opening.Trimmer. This file already imports DefaultConfig, DefaultConfig.Util and Opening.Modify. It probably references one or more trimmer types that used to resolve through a namespace it could already see, so after the move it will stop compiling. The fix here is a single using directive for the new namespace, placed next to Opening.Modify to keep the opening-related imports together.

I prefer adding imports to fully qualifying each use, because qualification would clutter the call sites and make later moves harder. Behaviour doesn't change, and XML serialization of these types still needs a look. Every other consumer needs the same import, and some files also pick up Joins.CustomFramingJoins.Model for a similar move. A clean build of the whole solution is the real test, plus a check that saved configurations still load.